The edge-based layout code in the Welbenia.UI.Layout namespace stores horizontal and vertical sizes in locals named after one edge (leftSize, topSize). Right-edge and bottom-edge entries write into them too, and comments have to explain that. Anyone reading the right-anchored or bottom-anchored branches sees "leftSize" or "topSize" passed as the size of a rect placed from the opposite edge, and it looks like a bug. I want these values named for the axis they describe, so the code reads correctly without the explanatory comments. Layout behaviour must not change.

Right now the loop over edge entries keeps two size locals, leftSize and topSize. The Left and Right cases both assign item.size to leftSize. The Top and Bottom cases both assign it to topSize. Only one value per axis is ever needed, so that sharing is correct. But the names say otherwise, which is why the Right and Bottom cases carry comments saying they "write leftSize" or "write topSize" so one field serves the pair. Further down, the right-only branch calls SetInsetAndSizeFromParentEdge with Edge.Right, rightInset and leftSize. The bottom-only branch uses Edge.Bottom, bottomInset and topSize. Read cold, those calls look like a copy-paste mistake.

The cause is only naming. Each variable holds the extent along an axis: the horizontal one is the rect's width and the vertical one its height. I'll rename leftSize to width and topSize to height everywhere they appear. That covers the declarations, the four switch cases, the zero checks that fall back to a screen-ratio-derived size, the computed fallbacks, and every SetInsetAndSizeFromParentEdge call. With axis names, the two comments about Right and Bottom reusing the other edge's field have nothing left to explain, so I'll drop them.

The code itself hints at another option: give Right and Bottom their own rightSize and bottomSize locals. I'm not taking it. The branches already pick which inset to use based on the left/right and top/bottom flags. Splitting the size would add more locals and a choice at each call site with no gain, because only one size per axis is ever meaningful. Renaming keeps the control flow exactly as it is. I also won't touch the Chinese comments or the reference-width comments. They describe the fallback sizing, which stays the same.

Behaviour needs care. The data flow has to stay the same, so the width fallbacks still compute 1080 times the screen aspect minus the relevant inset or insets. The height fallbacks still use Screen.height over Screen.width. The left-with-anchorMax.x-equals-1 path keeps its current offset handling. Some quirks stay as they are. If an entry list has both Left and Right, the size of whichever comes last wins. In the both-edges cases the computed value overwrites any provided size. A rename doesn't change either, and I shouldn't quietly change them here. I also need to be sure no other local in the method is already called width or height. The method probably uses only Screen.width and Screen.height, which are qualified, so there's no clash. I'll confirm that when I make the edit.

Nothing outside this method should change. These are method-local variables, so no other file refers to them. The serialized items still expose edge, inset and size as before.

A test for this should pin the results before and after. For a right-only entry with size zero, the rect should get width 1080 times aspect minus rightInset, anchored right. For a bottom-only entry with a non-zero size, the height should equal that size, anchored bottom. Left-plus-right and top-plus-bottom entries should produce the reference extent minus both insets. With two or three screen aspect ratios, those checks confirm the rename kept every sizeDelta and anchoredPosition the same.